Saved data uses a Unix timestamp of 0 to mean "not set", but loading turns it into 1970-01-01, and saving an unset time (DateTime with zero ticks) produces a meaningless number. Troops and upgrade timers then look set when they are not. Unset times should survive a load and a save as unset.

Right now ConvertUnixToDateTime always adds the seconds to kUnixEpoch, so 0 becomes the epoch instead of new DateTime(0). Troop and the upgrade timers test for Ticks == 0 to mean "no timer", so a loaded 0 looks like a real time far in the past. That probably reads as an elapsed timer and changes state on load, which may be why troops seem to gain units. In the other direction, ConvertDateTimeToUnix subtracts the epoch from DateTime(0), gets a large negative number of seconds, and casts it to uint, so an unset time is written as garbage.

I'd rather map 0 to DateTime(0) at this single conversion point than teach every caller to treat the epoch as unset. The rule goes in the class comment. DateTime(0) has Unspecified kind, so the Local branch leaves it alone before the Ticks check. Other dates before 1970 still wrap, but nothing should produce them. Tests should check that 0 round-trips both ways and that troops load with exactly their saved unit counts.